The evvito integration tests need evvito's DD store client to reach a real in-process DDStoreApi running on 005's sample data. This is needed now that family programming and production-file import are being implemented and depend on the store. Today only the DD store tests prepare that sample data, and they do it privately inside their fixture's constructor. The evvito tests therefore cannot get the same fresh data folder. If both test classes were to use it, their parallel runs would also corrupt each other's copy. Both suites should run reliably against the shared data.

Right now the DDStoreFixture constructor does all of the data setup. It walks up from AppContext.BaseDirectory until it finds BackEnd.slnx, then points at 005_DDStoreApi/data. It deletes any existing "data" folder beside the binaries and copies every file over, keeping relative paths. DDStoreApi reads its data from that folder. Only this fixture knows how to produce it. EvvitoFixture is about to host a DDStoreApi of its own in-process, so it needs exactly the same fresh copy in exactly the same place.

I'll move that block unchanged into a public static method, CopySampleData, on DDStoreFixture. The constructor calls it first, and EvvitoFixture calls it before building its store factory. Duplicating the copy code in the evvito fixture would work too, but the two copies would drift. Pointing evvito at a different folder isn't possible either, because DDStoreApi looks beside the binaries. A static method fits because the copy needs no fixture instance.

There is a catch. Both fixtures delete the same directory and then recreate it. xUnit runs test classes in parallel by default, so one class could wipe the folder while the other's store is reading it, or while a DD store test is writing to it. I'll put both DDStoreTests and EvvitoTests into a collection named "DD store data" so they run one after the other. Each class fixture still gets its own fresh copy when it is constructed. I should probably check whether the collection needs a definition class anywhere, and whether any other test class touches that folder. For the tests themselves, the existing DD store tests should still pass on a clean copy. The evvito family and import tests should show the store client actually resolving devices from the sample data.